In 批发单 (TradePage), sale-order drafts and made orders are offered as tiles. Nothing checks what those tiles say once the list is refreshed (刷新), or when an order belongs to a member rather than a dealer. A dealer's draft should still show the dealer's name (东方商贸) after 刷新, and a member's order should show her mobile number. Without this, staff could face tiles with blank or wrong captions and not know which order to pick. The tests should fix both captions in place and still click through to make the draft.

Today the draft-saving test saves from TradePage and checks that the grid is empty. It then clicks the first item of the first group of TileControl1 through RaiseClick, but it never looks at the tile's text. It also uses the tile list as it stands, not one rebuilt from stored data. The tile test made from a sale order checks only the dealer-name caption, through the Tile helper. So two cases are unpinned. One is a tile that is rebuilt by a refresh, where the caption has to come from the saved order and not from the page's in-memory state. The other is a customer-type order, where there is no dealer to name.

For the first case I call tiles.CreateDb(), which is what 刷新 does. I then take the first PellelorTileItem, assert its Text is 东方商贸, and click it. That way the rest of the flow, bitMade_ItemClick and the empty grid, runs on the refreshed tile. I prefer this to checking the caption before the refresh, because the refresh path is the one that reads the persisted order.

For the member case, the SaleOrderDraftIsMadeFromItsTileAsItWasSaved test also creates a made order through Pellelor.Db.Data.SaleOrder().CreateUpdateOrder. It uses CustomerId "0", Type Customer, FITMobile 13600000009 and SendDepartmentId 2, with one line of ProductCodeId 1. I take its id as the last row of QuerySaleOrder(All()). That assumes the query returns rows oldest first, which probably holds but needs a look. I then assert that its tile reads 13600000009 next to the dealer's tile. If the caption logic falls back to the dealer lookup for customer orders, this test should fail, and that is exactly the case it is there to catch.